Exported OBJ models can come out broken when a model has several parts and some of them carry no UVs or no normals. Faces give their UV and normal index as the same number as their vertex index. Once an earlier part has written positions but no UVs, later parts point past the end of the UV list or at the wrong entries. Importers then reject the file or map textures and shading wrongly. Every face corner's UV and normal index should refer to an entry that the file actually contains, and to the right one.

The exporter writes positions for each part, and it writes UVs and normals only when a part has exactly one per position. The face writer then reuses the global vertex index, vBase + k, for the vt and vn slots. That works only if every earlier part also wrote UVs and normals. Suppose one part has no UVs, such as a railing before its wall. Its positions advance vBase, but no vt lines are written for it. Every later part's UV index is then too high by that part's vertex count. The last parts then point past the end of the vt list. Normals fail the same way.

The fix is to give UVs and normals their own running bases, tBase and nBase. Both start at 1, like vBase. Each one advances by data.Pos.Length only when that part actually wrote UVs or normals. Both must advance after the part's faces, next to vBase. Otherwise the part's own faces would be offset by themselves. I considered writing placeholder vt/vn entries for parts without them so that the single shared index still holds. But that would invent texture coordinates and normals and bloat the file. Separate counters keep the output honest. The "v//vn" form for normals without UVs stays as it is, only with the index from nBase. The comments about the shared index need rewording.

The edge starter export builds OBJ text the same way, with vOff, so it needs the same separate offsets. A test should parse a written OBJ, count its v, vt and vn lines, and check that every non-empty face index falls between 1 and the matching count. It should cover a model whose earlier part lacks UVs.